When a test closes a modal dialog on the shared WinForms test thread, the text it captures leaves out a message box's message under Mono. Tests can therefore only check the caption and buttons, not what the box actually says. The captured text should include the message.

Right now the dialog watcher finds the first modal form among Application.OpenForms. It records the form's Text, then the Text of each of its controls joined with "|", and then closes the form. On Mono a MessageBox does not put its message in a Label. It draws the text itself and keeps it in a private instance field, msgbox_text, so the message never shows up in the captured string. The Egg Timer duplicate test can only assert "Duplicated|OK", with the real message left as a comment.

I'll look up msgbox_text by reflection (Instance | NonPublic) on the form's runtime type. When the field exists, I'll insert its value between the caption and the control texts. When it doesn't, for example on a runtime whose message box uses real controls or on any other modal form, the output stays exactly as it is today. I'll add the System.Reflection using. The Egg Timer assertion then becomes "Duplicated|The timer 'Eggs' already exists|OK", and that pins down the new format.